In the settings loading code, the values read for page orientation and page transition go into a local variable named `align`. That name looks copied from the text alignment setting, and it makes the code misleading to read. Each local should be named for the setting it holds. Behaviour should stay exactly as it is.

When the settings load, each of the "PageOrientation" and "ReadPageTransition" blocks checks `IsolatedStorageSettings.ApplicationSettings` for its key. It casts the stored value to a string in a local called `align` and passes that to `Enum.Parse` with case-insensitive matching, assigning the result to `_readPageOrientation` or `_readPageTransition`. The `align` name probably comes from an alignment setting elsewhere. Here it tells the reader the wrong thing, and two blocks in a row sharing that name makes it easy to confuse them while editing. I'll rename the local to `orientation` in the first block and `transition` in the second.

Each variable is declared inside its own `if` block, so the new names can't clash with anything outside those blocks. Nothing else refers to these locals. The keys, the casts, the `Enum.Parse` calls and the fallback `else` branches all stay as they are. Runtime behaviour is identical, so no test needs to change. At most, a test that stored settings load back into the same enum values would cover this path.